When stored media is deleted, the renderer is supposed to update every node that points at it, so that each one keeps its cached image and shows the deleted-media icon. Today, if one of the matched nodes has no output path or URL, the update stops at that node. The nodes after it in the list are left without the indicator, so they still look as if their media is intact. A node that lacks a URL should be passed over, and all the remaining matched nodes should still be updated.

In the loop over targetNodes I ask NodesHelper.FindoutputFilePathOrUrlByNode for each media node's path or URL. When that value is null or whitespace, the code currently does a plain return. That leaves the whole method, not just that one iteration, and the existing comment even admits the remaining matched nodes are not updated. So whether a node gets the deleted-media treatment depends on where it sits in the collection relative to a node with no URL. That is clearly not intended.

The fix is to change that return to continue, so a URL-less node is skipped and the loop goes on. I'm not adding a pre-filter on targetNodes, because continue keeps the check next to the lookup and leaves the loop's structure alone. I'll also rewrite the comment so it states the new behaviour. I need to check whether anything comes after the loop in this method. Today it is skipped on an early return and would now run, so I should confirm that is harmless. I'm also tidying this file's imports by dropping namespaces it no longer needs and pulling in NorbeTo.Core.Realtime.Messages where NorbeTo.Core.Events was used. This probably goes with related moves elsewhere in the project.

A test should build a list where a node without a URL sits between nodes whose URLs match the deleted media. It should assert that the nodes after the URL-less one still end up with the deleted indicator and keep their cached image, and that the URL-less node is left untouched.